Monster spawning and the grunt that replaces a dead monster have no test. That is the job 17 behaviour: spawn points the start can't walk to are dropped, and a grunt comes up the stairs unless a player is close. The new test needs the same in-memory floors that the waypoint tests already build, without copying that setup.

ConnectionCheckerTests has two private static helpers. Box makes a GameObject on a given layer whose mesh spans a min and max corner. Floor uses it to lay a floor slab on layer 8 between two x values. The walk and sight tests use both to build the level that the waypoint graph is checked against. A new monster test needs the same thing: two separate floors, so that one spawn point is out of reach. Copying the helpers into that class would let the two definitions of a floor drift apart. So I am making Box and Floor internal and having the monster test call ConnectionCheckerTests.Floor directly. StartTests.FreshStart gets the same treatment.

Internal is enough because the tests live in one assembly, and nothing in the helper bodies changes. I don't make them public, because nothing outside the test assembly should depend on them. The new test should pin two things. First, the spawn on the unreachable floor is destroyed and the monsters' attach points sit on the other spawns. Second, the replacement grunt is held back while a player stands within 3 m of the stairs.